The comments around the duplicate-name check in CheckConsistency still carry an internal tracker number prefix, "##546". Those numbers mean nothing to people reading the source now. Keep the descriptive marker text but drop the number, in line with the bug-number cleanup going on across the page controllers.

CheckConsistency runs the duplicate logging-name check. It is wrapped in a pair of start/end comments that begin with "##546" and then describe the G23 fix: when a logging setting is copied with one half-width character appended, the check for an existing logging of the same name was missing an update. The number points to a tracker entry a reader of this code cannot use, while the Japanese description already says why the block exists. So I keep the opening "-->" and closing "<--" markers and their text, and remove only the number.

I am deliberately not deleting the whole comment pair, as other spots do with bare "Bug#nnn対応" lines. Here the text still explains the block, and the arrows mark where it starts and ends. Only comments change, so the check and its return values stay the same, and there is nothing new to test. A build and a search of the file for other leftover "##" tags should be enough.